The sky overlay code wraps each texture it hands to the global shader parameters in redundant `(Texture)` casts around `Load(...) ?? Empty()`. This clutters the code and hides the real types. It should read plainly, behave the same, and match the cleanup being done across the engine code.

In Engine_SkyOverlay there are two places that set Overlay0Name and Overlay1Name through RenderingServer.GlobalShaderParameterSet. One is the path that sets both hashes, the other is the path that takes a single hash plus overlay1. Both places wrap `Load(x) ?? Empty()` in an explicit `(Texture)` cast. I expect the coalesced result already converts implicitly to the Variant parameter. If so, the cast only adds noise and changes nothing at runtime. The same redundant upcasts are being removed in other files, such as `(GodotObject)` on HasMeta, `(Godot.Material)` on SurfaceSetMaterial and `(GeometryInstance3D)` on node properties, so this keeps the style consistent.

I am only dropping the casts. I am not restructuring the calls or adding a helper, so the resets of `_hash0`, `_hash1` and `_blend` stay as they are. The one thing to check is that the return types of Load and Empty still make `??` type-check and still select the same GlobalShaderParameterSet conversion. A build, plus a quick check that the overlays still bind, should confirm nothing changed.